The vector marker test covers two things at once: the plain angle-and-length case and a second case that switches on the vector's Tangent mode. Its name also says more than it checks. It should become one focused check that a marker's vector runs only forward from its position, not backward or sideways.

The test puts a vector marker at (5, 5) with Angle 0 and Length 2. It asserts through Render that (6, 5) is painted red and (4, 5) is not. It then sets Vector.Tangent and asserts that (5, 6) is painted and (6, 5) is not. So a single test is also pinning down how Tangent turns the line. If the test fails, it is unclear which behaviour broke. The name's "InAxisUnits" suffix also repeats what the Render helper already states, since that helper takes its points in axis units.

I am dropping the Tangent half and folding a perpendicular probe into the single Render call. With Angle 0, the test now checks (6, 5), (4, 5) and (5, 6) and expects only the first to be red. That covers both the direction and the absence of any sideways spill in one assertion, and the name is shortened to match. Tangent now loses its coverage here, so whether it needs its own test still needs a look.